The COM-visible wrappers, WizardStepCollection among them, still expose their shared interop types under the old VallaRel.Common namespace. Their base interface, the ClrObject conversions, the ClrObject parameters and return types, and the pointer type returned by AsPointer all come from there, or from System.IntPtr. The core interop types now belong at the root VallaRel namespace, and every wrapper should use them. Until it does, wrappers disagree on which types they exchange, and scripts and other wrappers cannot pass objects between them consistently. Nothing about behaviour or dispatch ids should change.

Right now WizardStepCollection implements VallaRel.Common.IClrObject. Its two implicit operators convert to and from VallaRel.Common.ClrObject. SyncRoot_, Equals(ClrObject) and AsClrObject also use that type. AsPointer returns System.IntPtr. Every member only forwards to the wrapped System.Web.UI.WebControls.WizardStepCollection through VallaRel.Common.ClrUtils. The problem is only the type identities on the public surface. Other wrappers such as ServiceActivationElementCollection, OdbcParameterCollection and DataErrorsChangedEventArgs are moving to VallaRel.IClrObject, VallaRel.ClrObject and VallaRel.IntPtr, so this file has to follow or the conversions between wrappers stop lining up.

I retype the signatures to the root-namespace types and leave ClrUtils where it is in VallaRel.Common. The bodies keep calling ClrUtils.UnwrapObject, AsClrObject and AsPointer. That means ClrUtils must return or accept the new types. Probably its signatures are updated with the same move, but I need to confirm that AsPointer now gives VallaRel.IntPtr and not System.IntPtr. Otherwise AsPointer here won't compile without a conversion.

I could add a using alias or keep forwarding types in Common. Fully qualifying the names matches how the generated wrappers are written and keeps them uniform. A shim would leave two names for the same thing. The dispatch ids 4, 18, 26 and 27 must stay exactly as they are, because late-bound callers depend on them. The null handling in both operators is unchanged: a null input still gives null, and a wrapped object of the wrong type still throws InvalidCastException from the cast.

Beyond this file, every other wrapper and any caller that names the Common types needs the same update. I should search the solution for leftover VallaRel.Common.ClrObject, IClrObject and System.IntPtr in AsPointer signatures. A test should round-trip a WizardStepCollection through VallaRel.ClrObject and back, and check that it unwraps to the same inner instance. It should also confirm that a null converts to null, that Equals works against a wrapped copy, and that AsPointer returns a VallaRel.IntPtr.